The admin client class in the ElviZa.Common namespace no longer builds against the current remoting library. That library's API has changed in several places. The RemotingClient constructor no longer accepts the "connect to local server" flag. Connection-status events now carry a status rather than an event type. StatusMessage takes an extra argument. The change-notification listener and the client/server shutdown calls have been renamed. Until the class is brought in line, the admin client does not compile. It should keep its current behaviour: local-server connection when requested, listener hook/unhook on connect/disconnect, status forwarding, change notifications, and clean shutdown.

Today this class creates its RemotingClient with four arguments, the last being x_ConnectToLocalServer. It subscribes to ConnectionStatusChanged and switches on args.EventType against ConnectionStatusChangedEventType.Connected and Disconnected to attach or detach the status listener handler. It builds StatusMessage from four values and forwards change notifications through _ChangeNotificationListener.IncomingChangeMessage. Its trace line prints ChangeType. On shutdown it calls RemotingClient.Close() and RemotingServer.StopServer(). Every one of these is a name or signature the remoting library has since changed, so this is a mechanical port to the new API rather than a behaviour change.

The only call that needs real thought is the constructor. The local-server flag has become a separate ConnectToLocalServer() call. I construct the client first, subscribe RemotingClient_ConnectionStatusChanged, and only then call ConnectToLocalServer() when the flag is true. That order matters. If the client connects and raises Connected while the connect call runs, the handler must already be in place, otherwise the status listener never gets hooked. Connecting before subscribing would look equivalent but could silently lose that first event.

The event handler keeps the same two branches, now comparing args.Status with ConnectionStatus.Connected and ConnectionStatus.Disconnected. The existing null check on StatusListenerLogger during disconnect stays as it is. For StatusMessage I pass 0 as the new fifth argument. What that parameter means in the new constructor still needs a look, to confirm 0 is a neutral default and not something callers should supply. In the trace line I print ChangedObject instead of ChangeType, because that member is what the notification now exposes. The listener call becomes Notify, and it is still reached from both remoting threads and the power event, so whether Notify is thread-tolerant is worth checking. Shutdown maps to Disconnect() and StopListening(). I should verify that these have the same semantics as the old Close and StopServer, in particular that Disconnect still raises a Disconnected status so the handler gets unhooked.

For tests, I want to pin down a few things. When the local-server flag is set, the client connects and the status handler is attached exactly once per Connected event. It is removed on Disconnected. Forwarded status messages arrive with the expected text, percent, result and id. Change notifications reach the listener, and shutdown leaves neither the client connected nor the server listening.